In the boss scene, when the player crosses the inner or outer movement ring, they get snapped to the wrong spot. The snap only comes out right if the ring's center is at the world origin, and the target's x offset is rotated along with the radius. The player should land on the ring around the actual center, at the angle they were at, so they don't visibly jump.

Right now both limit branches build a local vector from the target's world x, the player's current y and the rounded radius (ceiling for the inner ring, floor for the outer). They rotate it by SideMoveRotate about the world up axis and use the result directly as the world position. That is only correct when the ring's center is at the origin. The target's world x ends up rotated as if it were a sideways offset, and the target's z is ignored entirely. So whenever the center moves, the snapped point drifts off the ring and the player teleports.

I'll treat the ring as local to the center. I'll rotate a pure radial vector, with zero x, the player's y and the rounded radius, and then add _targetPosition, which probably holds the ring center. I'd rather do that than keep reading AxisTargetCharacter's position per axis, because adding the whole center fixes x and z in one step. The ceiling and floor rounding stays as it is, and so do the ResetForcedRemoval calls. One edge case needs a look: adding _targetPosition also adds its y to the player's y, so I need to confirm that value sits at ground height or is kept in sync with the target. A test should put the center away from the origin, push the player past each ring, and check that the player lands at the rounded radius from the center at angle SideMoveRotate.